The enemy scripts carry a lot of small noise. There are redundant string conversions when looking up the selected weapon, stray double semicolons, unused locals, needless casts, a vector rebuilt field by field from itself, and magic-number comparisons against the area type. None of this changes behaviour, but it hides intent and draws compiler warnings. Tidy it so the code reads plainly, with behaviour unchanged.

In Enemy, the weapon lookup appends an empty string to GameConstants.SelectedWeaponName. Its siblings instead call ToString on the same value. Both suggest a conversion is needed, yet the value can probably be passed to GameObject.Find directly. That holds if it is already a string, which I should confirm before dropping the conversions in all three scripts. The local n holds bones.Length but nothing reads it. The Death_Head play call ends in a double semicolon. The bullet-hit block copies deadEnemyPos into a new Vector3 component by component, but Vector3 is a value type, so assigning deadEnemyPos directly behaves the same.

The same cleanup fits EnemyWithBazzuka and EnemyWithGun. Each has an unread position local and a redundant "as AudioSource" or cast on audio, and EnemyWithBazzuka also has a double semicolon. In EnemyWithGun, the check (int)GetType() == 0 should compare against the named enum member that value 0 stands for. The comment says that is the turret gunner, and I take it to be Area.AreaType.RotatingMachine. I need to check that this member really is 0 in the enum, or the turret branch silently breaks. The doc comment on Area should then name the member instead of 0. In GameTimer, the float cast on the bar width is dropped, and timeDelay presumably keeps the division in floating point. A test should pin down that turret enemies still fire, that weapon lookup still finds the selected weapon, and that a bullet-killed body stays at deadEnemyPos.